The bundle dump should show reference counts for ordinary, reference-counted bundles. Today it prints RefCount only for a "Persist" life, which is not among the bundle life values and does not fit the default life now being called Normal.

DumpBundle writes one header line per bundle. It adds RefCount:{refcount} only when bundle.info.Life equals EBundleLife.Persist. The EBundleLife enum lists Cache, Immediate and Resident, so that check does not match any of its values. The enum's first value is being renamed from Cache to Normal, and BundlePackInfo defaults Life to Normal. The refcount probably matters only for these default bundles. Immediate and Resident bundles are likely managed by their life rule rather than by counting.

I could print RefCount for every bundle, but for Immediate and Resident it would be noise and could mislead whoever reads the dump. So I will switch the condition to EBundleLife.Normal and update the summary comment to say the same thing. Other code that uses EBundleLife.Cache still needs to be found and renamed. A test should dump a Normal bundle and expect "RefCount:" in its header line. It should also dump a Resident bundle and expect only the path and life, with no RefCount.